The recording form no longer lines up with the shared account helpers it calls. The cost-sharing checks for the txtR9/txtR10 and txtR11/txtR12 pairs, and the DIV account read when a field is validated, still use the old argument lists, so the form no longer fits the helpers as they now stand. It has to build against the current helpers again, with exactly the same behaviour. Locking, clearing and unlocking of the paired fields and the DIV lookup must not change, because users rely on them when entering records.

In frmRecording, the Case 9 to 12 branches look up the account typed in txtR9 or txtR11 through ReturnNr_ChartOfAccounts and pass the result to CheckCostSharing. When cost sharing is allowed, the partner box (txtR10 or txtR12) is disabled and cleared, or the account box itself is locked once its partner already holds text. In the validation path further down, a successful check calls ReadDIVAccount(Index) before the beep and the field-length test. All four lookups give ReturnNr_ChartOfAccounts only the code text, and ReadDIVAccount only the index.

The helpers are probably being reworked alongside other shared calls. Elsewhere FindADORecord now takes a plain 0 where an enum was passed, and ExecuteSQL takes DatabaseFunctionBL.DB_COMPANY. ReturnNr_ChartOfAccounts and ReadDIVAccount seem to have each gained a second parameter, which the callers here do not yet pass. I will pass 0 to ReturnNr_ChartOfAccounts and False to ReadDIVAccount at every call site. My assumption is that these are the values that keep today's behaviour. I still need to check their exact meaning against the helper signatures before relying on that. I am not touching the cost-sharing logic itself. This is a call-site alignment, not a behaviour change, so the enable and clear rules stay exactly as they are.

All four cost-sharing call sites must get the same argument, so that the txtR9 and txtR11 pairs do not drift apart. Other forms that call these two helpers probably need the same update, and I will search for them. A test should check four things. A cost-sharing account in txtR9 disables and clears txtR10. A non-sharing account leaves txtR10 enabled. The txtR11 and txtR12 pair behaves the same way. Validating a DIV field still reads the account before the beep.